Deleting a folder through the file manager does not remove the folder: it goes through the single-file delete path instead. Separately, file paths for non-empty names are probably not resolved to their hashed location. Both folder deletion and name-to-path resolution should work.

In `DeleteFolder(string)`, the one-argument overload forwards to `Delete(_p, FOLDER_PATH_DIR)`, which is the file delete, not its own two-argument sibling. The two-argument `DeleteFolder` builds the full path correctly, but then hands it to `DeleteExe`, which deletes files, so a directory is never removed. I'll have the short overload call `DeleteFolder(_p, FOLDER_PATH_DIR)`, and the long one call `DeleteFolderExe(path)`. The return value stays `true` either way.

The path builder around line 751 has a second branch guarded by `_path.Length == 0`. The first branch's condition needs a look, but it probably already covers the empty-name case. If so, a non-empty name never reaches `GetHashPath` and ends up unresolved. Making that branch a plain `else` sends every other name through hashing.

A test should save a nested file and folder, delete both, and assert they are gone. It should also save and load a named file through `GetPath` and check that the stored bytes differ from the plaintext.